The dormitory violation form's code is hard to read and maintain. Validation and the add handler route every check through a reused boolean whose meaning flips between "valid" and "invalid", so a reader has to untangle double negations to see when the insert actually runs. Exception variables carry meaningless names that differ from handler to handler. I want the file cleaned up so that each check reads directly as the condition it tests and the catch blocks use a consistent conventional name. The form's behaviour, messages and control flow must stay exactly as they are.

Right now `IsValidataInput` checks each control by assigning `flag = !(x.Text == "")` and then branching on `!flag`. That is a double negation meaning "the field is empty". It runs the same way four times, for `cboBuildArea`, `cboBuildNo`, `cboDormNo` and the trimmed `txtDormMsg`, each with its own prompt. `btnAdd_Click` does something worse. It sets `flag = !this.IsValidataInput()`, so flag is true when the input is invalid, and a comment has to explain that. Then it reuses the same variable for `result == 1`, where true means success. One local holding opposite meanings in one method is a trap for anyone who edits it later.

None of this is a functional bug, but the indirection hides the logic. My plan is to write each condition inline. In validation I test `Text == ""` directly, and in the click handler I test `if (this.IsValidataInput())` and `if (result == 1)`. I considered keeping a local with a clearer name, such as `isValid`, but that still leaves a mutable variable doing double duty with no benefit. The conditions are short enough to read in place. Once the inversion is gone, the comment explaining it is no longer needed, so I drop it. The other comments, about DropDownList style, the short-format `foulsTime` text and `GetDsqlResult`'s 1/-1 contract, still describe real behaviour and stay.

The catch blocks name their exceptions `sdg`, `rtf` and `sdf`. These names are unclear and inconsistent, and I rename them all to `ex`. Each catch only calls `MessageBox.Show(ex.Message)`, so the rename is purely local. None of these handlers is nested inside another catch that already uses `ex`, so there is no shadowing conflict.

The edge cases are about preserving semantics exactly. Each validation check must still compare `Text` to the empty string. The message field must still be trimmed, while the combo boxes are not. The checks must keep their order so the first missing field is the one reported, and each must still return false immediately. In the click handler the insert must still run only when validation returns true. Both the success and failure messages must stay tied to `result == 1`, with -1 still falling to the failure branch. The `finally` blocks and the enabling of `cboBuildNo` and `cboDormNo` after a successful fill are untouched. `flag` is only ever local to these methods, so removing it should not affect any other code, though a quick compile will confirm that.

Because the behaviour is meant to be identical, a test should pin down the observable contract. With each required field left empty in turn, validation should return false and the insert should not run. With all fields filled, the handler should attempt the insert and show the success message when `GetDsqlResult` returns 1, or the failure message otherwise. A message of only whitespace should still be rejected.